In the flow chart manager, copying a chart doesn't select the new copy: an object chart copy jumps to the last logic chart instead. Also, closing the dialog in monitor mode skips monitor cleanup when the controller has disconnected. Both should behave correctly.

After a copy, the code refreshes both trees and then always selects the last node of treeLogicCharts through _CurrentTree. That is wrong when newFC is an object chart. It also assumes the copy sorts last, which the refresh may not guarantee. Matching on the FlowChart rather than relying on position should stay reliable, so I pick the tree from newFC.IsObjectChart and search its nodes for the FlowChartNode whose FlowChart is newFC, then select that node. If no node matches, nothing is selected, which is better than selecting the wrong chart. A test should copy one logic chart and one object chart and check that each copy ends up selected in the right tree.

In DlgFlowChartManager_FormClosing, the monitor teardown only runs if _Project.ControllerCom.Connected is also true. That teardown sets a flag and then disposes fonts and a brush. If the link dropped while monitoring, the flag is never set and nothing is disposed. Any tick or paint already queued could then still run against the monitor state. The teardown belongs to monitor mode, not to the connection, so App.MonitorMode alone should gate it. I still need to check whether anything inside that block talks to the controller and needs its own connection check.